The pylon camera pan in the PAN_UP_PYLON step is mistimed. It sits still at the start for longer than intended. It is also cut off before it reaches the top, because the state advances at 4.1 seconds while the pan would only finish at 4.4. The pan should end exactly when the state moves on, so the camera lands at its intended height.

In PAN_UP_PYLON, the camera lerps between a point 100 units up and 50 back from the pylon and a point 150 up and 50 back. The lerp factor is _scriptTime*.25 - .1. Vector3.Lerp clamps the factor, so the camera holds at the start for 0.4 s and would reach the end at 4.4 s. The state leaves at _scriptTime >= 4.1, so the last frames of the pan never run. The cause is that the 0.1 offset is subtracted after scaling instead of before. Writing the factor as (_scriptTime - .1)*.25 keeps the same duration, shortens the lead-in to 0.1 s, and it brings the end to 4.1 s, the same threshold the state check uses.

I keep the threshold and the endpoints as they are, so only the timing changes. I also rewrite the comment to match the new timing. A test would probably run the script until just before the state advances and check that the camera is at, or very near, the upper point. It could also check that the camera is still at the lower point at 0.1 s.